In the aspect-group search ("Szukanie grup aspektów"), OK does not start the search unless at least two planets and at least one aspect are ticked. Each refusal opens a modal message box. Whatever is ticked should be accepted and the search should go ahead. This matches the transit-figures search, which is dropping its own "no planet selected" refusal. The only remaining guard is the correction of an end date earlier than the start date.

Today cmdOK_Click fills pewuEfem from the planet checkboxes and aspekty from the aspect checkboxes. While doing so it counts the ticked ones in ile and ileAsp. Slots 13 and 14 of pewuEfem are always false because their array entries are Nothing, and pewuEfem(18) is forced to False. If ile is below 2 or ileAsp is 0, it shows a MsgBox and exits. Only after that does it check whether txtDataK is before txtDataP. I plan to drop the two counters and both message branches, so the date check becomes the first test. It keeps its behaviour: beep, copy txtDataP into txtDataK, and exit. The same kind of refusal goes from frmFiguryTranzytowe. I am removing the checks rather than replacing them with another guard, such as disabling OK until enough boxes are ticked or quietly ticking defaults. Either of those would keep blocking the search, or change what the user chose.

The risk is downstream. The search now runs with zero or one planet, or with no aspect at all. I still need to check that the search routine handles that. It should probably just produce an empty result, rather than fail or behave oddly on empty pewuEfem or aspekty. A test should press OK with nothing ticked and confirm that no message box appears and the search proceeds. A second test should confirm that an end date before the start date is still reset to the start date and stops there.